When a query's slicer holds several tuples, e.g. a measure together with a set of regions, running Replace filter and then Remove Filter from a data cell's Filters menu builds a where string in which the same member appears once per tuple. The server then refuses the statement. Each slicer member should be written only once, so filtering works on such queries.

The loop walks every position of the FilterAxis and, for each member, appends its UniqueName to ReturnString joined with " ,|". A member is kept when its hierarchy is not MyLevel's and its unique name appears in WhereClause. A slicer of several tuples yields one position per tuple. Here the slicer is ([Measures].[Amount], {North, South}), so [Measures].[Amount] sits in every position and gets appended each time. The duplicate then reaches the rebuilt WHERE, and the server rejects it.

The simplest fix is to skip a member whose unique name is already among the pieces of ReturnString. I check that by splitting on " ,|" and using Array.IndexOf, which keeps the existing format and the order of first appearance. A plain Contains on the string could match one unique name inside a longer one, so I avoid it. DialogSelectDimension builds WhereStr the same way, so it gets the same guard. A test should run a query with a multi-tuple slicer through Replace filter and then Remove Filter, and check that the table comes back filtered.